The test file spells out fully qualified type names inline, such as the DevExpress print preview form type in the cleanup loop that disposes receipt previews. That makes the tests noisy to read. Tidy this up so the names read short, with no change in test behaviour.

At the end of the test, a loop walks Application.OpenForms, picks the forms of type DevExpress.XtraPrinting.Preview.PrintPreviewFormEx and disposes each one. The comment says these are the receipts from the two dialogs. The full namespace written inline makes that line long. It also does not match the usings at the top of the file, which already import namespaces such as Xunit and BLL.Entities. I plan to add a using for DevExpress.XtraPrinting.Preview and refer to PrintPreviewFormEx by its short name. Nothing else about the loop changes: the ToList snapshot before disposing stays, and the cast to Form stays.

Elsewhere in the file, names like System.Convert and System.Data.DataRowView stay fully qualified. I am cleaning up only the preview type here. A companion test shortens System.Convert in the same way.

Before adding the using, I should check that PrintPreviewFormEx does not clash with any other imported type. Since this is a rename only, the existing tests passing unchanged is the check I need.